In FPSDisplay, the field named averageFPS does not hold an average. It holds the running total of every fps sample, and the average is only worked out when the label is formatted. The misleading name invites bugs, so the field should be named for what it really holds. On-screen output must stay exactly the same.

Right now each OnGUI call adds the current fps to averageFPS and increments framecount. The label then prints averageFPS / framecount as the "average". Anyone reading the field name would assume it already holds the mean. They might display it directly, or divide by framecount a second time. It is really an accumulator, so I am renaming it to fpsSum and updating the two places that use it: the accumulation and the format call.

I could instead store a true running mean and update it step by step. That would change the arithmetic and risk small floating-point drift for no real gain. A plain rename keeps behaviour identical. The existing comment already says the mean is counted per OnGUI call, which can run several times a frame, and I am leaving that as it is. A check should confirm that the displayed average still equals the sum of the samples divided by framecount. Other scripts are unlikely to touch a private field, but a quick search for averageFPS is still worth doing.